Several local variables in this view holder have names that are cryptic or misleading, which makes the code harder to read and review. In the RFID field setup, a variable called `_Ascii` actually holds the raw field value, which is hex, so the comparison that decides `Is_Ascii` reads backwards. In the ASCII/hex toggle, the converted hex string is just `s`, and the suggestion picker calls its popup `_lpw`. These should get descriptive names that match the project's underscore-prefixed PascalCase style, with no change in behaviour.

Three spots use poor local names. In the "FieldType_Rfid" case of the binding switch, `_Ascii` is set from `m_Field.Value?.ToString()` and then compared with `m_Field.DisplayValue` to set `Is_Ascii`. The logic is that when the display value differs from the stored value, the display is ASCII. That means the stored value is the hex form, so calling it `_Ascii` says the opposite of what it holds. I'll rename it `_HexValue` so that `Is_Ascii = m_Field.DisplayValue != _HexValue` reads correctly. In the toggle branch for when `Is_Ascii` is true, `s` holds the result of `m_Text_Input.Text.ToHex()`. `_HexText` says what it is and fits the other names here, like `_Sender` and `_EventArgs`.

In `Button_Pick_Click`, `_lpw` is an abbreviation of ListPopupWindow. I'll call it `_PopupWindow` and not `_ListPopupWindow`, because the ItemClick lambda already names its sender parameter `_ListPopupWindow`. Reusing that name would shadow or clash with the outer variable, and the lambda calls `Dismiss()` on the outer one. I'll leave `_adapter` alone. It is already readable, and renaming it is outside this cleanup.

Every use of each renamed variable is inside its own method or switch case, so nothing outside them needs to change. No behaviour changes: the same `ToHex()` call, the same `IsNullOrEmpty` check, the same color filters, and the same popup setup and dismissal. The main risk is a missed rename, and the compiler will catch that. A quick manual check is still worth doing: toggling ASCII to hex on an RFID field, binding an RFID field whose display value differs from its value, and picking a suggested value should all behave exactly as before.